When contracts are turned into employee records, every contract that shares a first name and surname is treated as one person. Two different people with the same name, such as two people called Jan Kowalski, end up merged into a single employee. That employee then carries the wrong personal data and owns the other person's contracts, attendance lists and payrolls. Contracts should only be grouped under one employee when they really belong to the same person, which the PESEL number identifies. Contracts with no PESEL should still be handled sensibly.

Right now, for each row the code escapes IMIE and NAZWISKO and looks up a source contract with `DataBase.TopSelect` on UMOWA, filtering only on those two columns. It copies personal data such as KONTO from that contract into the new PRACOWNIK. It then runs `DataBase.Select` with the same filter and links every matching UMOWA to the new employee through ID_PRACOWNIK, along with the attendance lists and payrolls matched by ID_UMOWA. Name alone is not a unique key, so namesakes collapse into one employee.

The fix adds PESEL to both WHERE clauses and uses the same clause in both places. That keeps the contract the data is copied from and the set of contracts that gets re-linked consistent. Building the clause needs care with nulls. `PESEL = ''` or `PESEL = 'null'` would never match a NULL column, so when `row["PESEL"]` is `DBNull.Value` I emit `PESEL IS NULL` instead. Otherwise I emit an equality and escape quotes the same way as the name fields, to stay with the string-formatting style this code already uses. A consequence is that two contracts for the same person, one with a PESEL and one without, stay separate. I accept that because a wrong merge is worse.

A test should have two UMOWA rows with the same name but different PESELs, and check that they produce two employees, each with its own contracts, lists and payrolls. It should also cover a name whose rows have NULL PESEL, which should still group together. The comments that describe the matching rule need to mention PESEL as well.